The PowerPoint tests build the text-service request body with their own reflective call to the internal BuildTextServiceJson. That duplicates the Word host's request helper, so the argument list can drift between the two. PowerPoint tests should use the one shared helper, with a paragraph number they can pass in.

Right now PowerPointTests.Request calls BuildTextServiceJson on TextServiceAPIMapper through Internals.Call. It passes the full argument list itself: text, "100", "", "42", "Deck", the paragraph, 0 and three nulls. Then it parses the JSON and hands it to WordHost.Texts. WordHost.TextServiceRequest does the same thing with hand-rolled reflection, but it hard-codes -1 as the paragraph. That is why the PowerPoint test could not reuse it. I'll give TextServiceRequest an optional paraNum that defaults to -1 and move it onto Internals.Call. Request then becomes a one-liner that passes paraNum: paragraph, and the Newtonsoft using goes away.

The default keeps existing Word callers unchanged. While I'm in WordHost, CallInternal is also duplicate reflection. Its one caller can use Internals.Call<object> with appManager instead. That drops the System.Reflection using. That caller is probably relying on Internals.Call to rethrow the inner exception, as CallInternal did; I should check this. The PowerPoint tests should still show the same texts for a full scan (-1) and for a single paragraph.